In the C# math bindings, math_Jacobi.Values() and Vectors() return wrappers that point into the solver's native storage but do not keep the solver alive. If the solver is collected or disposed while a result is still in use, the result reads freed memory. Returned views should keep their parent solver alive for as long as they are reachable.

Right now Values() wraps the native pointer in a math_Vector, and Vectors() wraps it in a math_Matrix. Both pass ownership false and nothing else, so the wrapper never frees the memory and holds no reference to the math_Jacobi. A caller who keeps only the eigenvalues can lose the solver to the GC, and the vector then dangles. The comments warn about this, but a warning does not prevent it. Other solvers have the same pattern: math_Uzawa, math_FRPR, math_NewtonMinimum, math_Crout, and more. I am fixing them together by passing `this` as a third constructor argument so the child stores its parent.

Copying the data into an owning vector would also remove the dangling pointer. But these accessors are meant to be views, so copying would change what they mean and what they cost. The three-argument constructors on math_Vector and math_Matrix probably need checking or adding. A test should drop the solver and force a GC, then confirm Values() and Vectors() still read correctly. An explicit Dispose of the parent stays the caller's responsibility.